Position values read from tab-separated data rows come out wrong, or fail to parse, on machines whose regional settings use a comma as the decimal separator. The X and Z coordinates should be read the same way no matter the system locale, so that paths and positions load correctly for every user.

Both the constructor path that receives a dataRow and the Init method split the row on tabs and call float.Parse on array[1] and array[2] with no format provider. That means the current thread culture decides how "1.5" is read. Under a locale like German or French the dot is not the decimal separator, so the value either throws a FormatException or is misread as a much larger number, depending on group-separator handling. The data is probably authored with a dot, so the fix is to parse m_PosX and m_PosZ with CultureInfo.InvariantCulture, which needs a System.Globalization using.

I could instead set the thread culture globally, but that affects unrelated formatting elsewhere; passing the provider at the call site is narrower. The int.Parse calls for m_Id, m_WaitTime, m_PaoPao and m_NextId are left alone; plain integers parse the same under common cultures, though negative-sign conventions could still be worth a look. A test should run parsing of a row with fractional coordinates under a comma-decimal culture and assert the exact float values.